The logo scene's waiting states do not behave like proper per-frame waits. While the section transition runs, the UI loads, the load flag is unset, the boot API call is pending or logo motions remain queued, each handler returns FSMSystem.ACTION.CONTINUE. This probably keeps the state machine working through the same state in a frame rather than yielding. The wanted outcome: each waiting state stops for the current frame, checks again on the next, and advances once its condition holds.

In LogoScene, the waiting handlers all share one pattern. The unnamed handler polling SectionManager.isExecuting and _ui.isLoaded follows it, and so do execLoadSystem and execLoadResInfo (gated on _tmpFlg), execWaitBootApi (gated on _isEndBootApi) and the logo step gated on _logoTaskQ.isEmpty. Each returns FSMSystem.ACTION.CONTINUE while its condition is unmet. When the condition is met, it calls fsm.next() or branches (for example on _bootSucceed or _checkComp) and returns RETURN. I read CONTINUE as probably telling FSMSystem to keep evaluating within the same update. A pure wait needs the opposite, so "not ready yet" should return FSMSystem.ACTION.END and end processing for this frame. The exact meaning of each ACTION value is set inside FSMSystem, and I still need to confirm that END means "stop for this frame" there.

I keep the success paths unchanged: fsm.next() with RETURN stays as is, and so do the boot-success branch and the _checkComp branch. Only the not-ready return changes, which is smaller and less risky than restructuring the states around some other signal. CockpitItemUsePromotionBalloon has the same wait pattern in its tween waits, its display-cycling timer and executeIdleUndisp, so it gets the same treatment for consistency. Other FSM users may also need a look. A test should pin down three things. A waiting state's execute runs once per update while it waits. It transitions exactly once, on the first update where its flag becomes true. And a boot failure still takes the non-success branch after _isEndBootApi is set.